Two problems affect the USB plate reading in UsbMclibConnect. First, the timer that polls the plate can fire again while the previous read is still running. Two callbacks then share lesdata and the frame and error counters at the same time, so frames can come out corrupted and the counts wrong. Second, an all-zero frame, such as an empty plate, produces NaN for both centre-of-pressure coordinates, and that NaN spreads into anything displayed or computed from it. Only one read should run at a time, and an empty frame should leave both coordinates at 0.

Letimer_Elapsed runs on a timer thread. It calls mcReadPodo into the shared lesdata buffer, increments nberreur on a negative result, and otherwise builds a CartoInfoData, publishes it to CartoInfo.Instance and increments nombreTramerecu. Nothing stops a second tick from entering while the first is still reading. A slow read therefore overlaps with the next one: both write lesdata, and the plain increments can lose counts. Separately, DataToCDP divides sumX and sumY by a float cast of sum. When every pixel is zero, sum is zero and both coordinates become NaN.

For overlapping ticks I plan to skip, not wait. An int flag set with Interlocked.Exchange lets the first tick claim the read, and any tick that finds the flag already at 1 returns at once. A lock would queue ticks behind a slow read and let them pile up, whereas the next tick simply takes a fresher frame. The flag has to be cleared on both exits: the early return after an error and the normal end. Any exception thrown between setting and clearing it would leave it stuck at 1, so the body probably deserves a look to rule that out. For the centre of pressure, I guard the division with sum > 0 so the fields stay at their default of 0. The doc comment changes to say that. The Bluetooth path gets the same guard for its ival_val division, so both sources behave alike.

Tests should check three things: an all-zero frame gives CopX and CopY of 0, not NaN; a normal frame still gives the weighted 1-based mean; and a tick that arrives during a read returns without touching lesdata or the counters.